In PracticeCamera's TiltVector, the random draw is held in a one-letter local named `a`. It is then compared against CrazyData.LASTTILT and mapped to the four corner tilts. That name says nothing about what the value stands for. We want it read plainly as a tilt direction so the selection logic is easy to follow. The behaviour must stay exactly as it is.

TiltVector draws an integer from Random.Range(0,6), which gives 0 through 5. It loops until the value differs from CrazyData.LASTTILT and stores the value back into LASTTILT. Values 0 to 3 map to the four sign combinations of ±TILTLIMIT on x and y, and 4 and 5 fall through to a zero vector. The variable holding that draw is called `a`, so a reader has to follow every branch to learn that it is a direction index. I'm renaming it to `dir`. That matches the style of the other renames in this pass: currentPos in MyCamera, touch and headState in HexWithTriangles, ranks in ScoreCard.

This is a pure local rename. The range, the no-repeat loop, the LASTTILT write and every returned vector stay identical. Nothing outside the method refers to the local, so no other code has to follow. The only risk is a missed occurrence, and the compiler would catch that. A test, if one is wanted, should confirm that successive calls never repeat the previous index and that each index gives the same vector as before.